When text on a magnet swaps itself for scrolling text, or swaps back, the new contents object can lose track of which magnet it belongs to. Assigning contents to a magnet should always leave those contents linked to that magnet as their parent.

Right now MagnetController exposes contents as a plain public field. Callers in MagnetMaker set mc.contents and then call contents.SetParent(mc) as a separate step. Any code that assigns contents without that second call leaves the contents pointing at no magnet, or at the wrong one. This probably includes the text-to-scrolling-text swap. Each call site has to remember the pairing, and that is fragile.

I'll turn contents into a property backed by a private mContents field. Its setter calls SetParent(this) whenever the value is non-null, so the link comes with every assignment. Null still clears the field without calling anything. MagnetMaker's two explicit SetParent calls, in the image setup and in AttachText, then become redundant and can go. Since the public name stays contents, existing readers and writers still compile. I still need to check that the scrolling-text swap sets contents through the controller rather than some other path. A test should assign contents to a controller and confirm that the contents report that controller as parent. It should also confirm that assigning null does not throw.